When the server can't be reached and a player buys a card or places an order, the game hangs with the loading animation running. The card stays locked and the order isn't completed. A lost connection should end that wait so the game doesn't look frozen.

In the request coroutines of the controllers, a network error (request.isNetworkError) only logs request.error. After that, neither the success path nor the error path runs. Callers that start the loading animation before a buy or an order therefore never hear back. TransitionManager keeps LoadingAnimation on and the screen stays stuck. The fix is to call errorCallback with an Error whose Message is request.error, guarded for a null callback. That sends a dropped connection down the same failure path the callers already handle, and I don't have to add separate timeout logic to each caller. For the first request, which has no error callback, losing the connection should log the user out with Auth.LogOut and load the Login scene. I still need to confirm that the buy and order callers turn the loading animation off in their error handlers.

The test stops the server, then tries to buy Card2 and asserts that LoadingAnimation is false and that Card2/LockBlock still exists. It then clicks Card1, OrderButton and ActionButton, asserts again that the loading animation has ended, and checks that the Order screen is still present.